Typing nothing, or anything that isn't a plain number, into the TOPX field and then pressing any of the four refresh buttons (Global Easy, Global Hard, Actual Easy, Actual Hard) throws an exception. The leaderboard request then never starts, so the button appears to do nothing. Pressing a refresh button should always fetch scores. When the field holds a valid number, that number should become the new TOPX count. When it does not, the last count should stay in use.

In the high score display's GUI handler, each of the four refresh buttons first sets hs.iMaxTOP from int.Parse(stringToEditTOP). Only after that does it start the matching coroutine, getGlobalTOPX or getActualTOPX, with "1" or "2". int.Parse throws when the text field is empty or not numeric, and also when the number overflows an int. When it throws, the rest of that button's block is skipped and StartCoroutine is never reached. The same parse is copied into all four buttons, so all four fail in the same way.

I'm switching each of these to int.TryParse. If parsing fails, hs.iMaxTOP keeps its current value, and the coroutine always starts. I could instead wrap the parse in try/catch, but that is heavier and hides the intent. Clamping or rewriting the text field is a larger UI decision than this bug calls for. Keeping the last good number is the least surprising fallback. Each out variable named top sits inside its own if block, so the four declarations don't clash. This does need C# 7 out-variable declarations, so I still need to check the project's language version. Negative or zero values still parse and get through. That is a separate question from this fix.

A test should cover four cases. A numeric field updates iMaxTOP. An empty field, or one holding letters, leaves the previous iMaxTOP unchanged. In every case the corresponding coroutine starts. An out-of-range number should behave like invalid text and keep the old value.